When a plant loses its same-unit buff, its damage and attack speed stay boosted. Clearing the buff should bring damage and the attack countdown back to the values the plant had before the buff. Otherwise plants keep a bonus they no longer earn.

Today the clearing branch runs only when value is zero or below while buffSameUnit is still positive. It adds value * defaultDame / 100 to Dame and subtracts value * CountDownReset / 100 from CountDownReset. With a zero value neither line changes anything, so the bonus from the positive branch stays. The existing comment says the percentage is not kept, but buffSameUnit still holds it until this branch resets it. So I undo the bonus from buffSameUnit first and only then zero it. For damage I subtract buffSameUnit * defaultDame / 100, which probably mirrors how the positive branch adds it.

The countdown cut is probably a multiplication by (1 - buffSameUnit / 100). Subtracting a percentage of the already reduced value would not restore it, so I divide CountDownReset by that same factor. I still need to check that buffSameUnit is a float. Otherwise buffSameUnit / 100 truncates and the undo silently does nothing. A value of 100 would also divide by zero. A test should apply the buff, clear it, and assert that Dame and CountDownReset are back at their pre-buff values.